Several closure-style helper classes in the trading orders code have public fields but no constructor that sets them: the repayment cell builder, the position detail save action, the detail order popup action and the detail cell builder. Call sites have to build them field by field, and nothing ensures every field gets set before Invoke runs. Each of these objects should be created fully initialised in one step, so a missing owner view model or missing data cannot slip through unnoticed.

Each of these nested classes derives from an F#-style function type, overrides Invoke, and keeps its captured state in public fields. RepaymentCellBuilder holds Amounts, list and @this, the PositionRepaymentSpecifiedViewModel. DetailSaveAction holds @this, PosJson and Flags. DetailOrderPopupAction holds only @this. DetailCellBuilder holds Flags, list and @this. Invoke reads these fields directly. RepaymentCellBuilder's Invoke, for example, works on kv and probably fills or reads Amounts and list, so a field that never got set surfaces later as a null reference inside Invoke instead of where the object was made. I plan to give each class an internal constructor whose parameters match the captured fields and assign them all. I'm keeping the constructors internal rather than public so only code in the same assembly builds them. I'm leaving the fields as they are rather than making them readonly, because other code may still read or write them and I haven't checked that yet.

The naming is unusual: the parameters share their names with the fields, including @this. So every assignment needs the this. prefix, which makes this.@this = @this right. The parameter order follows each class's field order. Once these exist, every place that creates these objects probably needs to call the new constructors. Any call site that doesn't set all the fields has to be found and fixed, since a parameterless constructor would no longer be available. Tests should check that each constructed instance carries the exact references passed in, and that Invoke behaves the same as before.